Under Mono, the "loading" box shown during database work does not end cleanly. It may close too early while it is still being shown, or it is refused a Close while another modal form is up. This stalls the first start, where the usage code is asked before log-in. The box should end by itself once its work is done, whether shown modally or not, and the connection should still be released.

Today Loading_Load runs on Me.Load. It starts the observer thread and waits in a loop, then calls Me.Close() from its own thread. Two things go wrong under Mono. First, Show processes pending calls while it maps the window, so a quick piece of work can finish and close the box in the middle of its own Show and break it. Second, Mono refuses that Close while another modal form, such as the usage-code dialog, is active. The test host had to work around the second problem by forcing DialogResult.Cancel.

I'll start the work on Me.Shown instead, so the box is fully mapped before anything can end it. When the work is done, I call Loading_FormClosed directly, which probably releases the connection. Then I Invoke onto the form's thread and end the box there: a modal box gets DialogResult = OK, and a box that was only shown is disposed. I pick this over Close because it is the path Mono accepts. Because the box now ends by itself, SplashScreen's loadFormx.Close() is no longer needed, and the test-host workaround can go. A first-start test should check that the usage code is asked, that config.bin is saved with it, and that the log-in window appears.